In the procedural jerrycan model code, some local names do not describe what they hold. In the cap builder, `knobHeight` actually holds the collar's height (0.01) and `knobR` holds the height of the cylinder above it (0.034), not a radius. In the handle arc, `bar` is the vertical rise of the arc and `secr` is the half-width of the square section. Anyone tuning these dimensions is likely to edit the wrong value. The names should say what each value is, and the generated geometry must stay exactly the same.

The handle arc is a half-ellipse, swept over 17 samples from angle 0 to π. Its horizontal half-extent is `sweep` and its vertical rise is `bar`. At each sample it places a square section of half-width `secr`, oriented by the ellipse normal (bar·cos, sweep·sin). The cap code builds two stacked cylinders. The first has radius `collarR` and runs from `seat` to `seat + knobHeight`. The second has radius 0.026 and runs from there up by `knobR`. The comment above them already says the collar spans y 0.316–0.326 and the upper cylinder spans 0.326–0.360. So `knobHeight` (0.01) is really the collar's height, and `knobR` (0.034) is the upper cylinder's height. Neither name matches its value, and "R" suggests a radius when the actual radius is the literal 0.026.

I plan to rename only and change nothing else. In the cap, `knobHeight` becomes `collarHeight`, and `knobR` becomes `knobHeight`, which is now accurate. In the arc, `bar` becomes `arcRise` and `secr` becomes `sectionHalfWidth`. I also update the comments that mention those names, including the normal formula, so they read the same way as the code.

I considered pulling these numbers into shared constants, as the related mash-bucket code does with its dimensions. These values are only used locally, though, so clear local names are enough. Reusing the name `knobHeight` for a different value is the one real hazard. If I rename in the wrong order, both cylinder calls could end up using the same variable. I need to check that the first cylinder ends at `seat + collarHeight` and the second spans `seat + collarHeight` to `seat + collarHeight + knobHeight`, which gives the same heights as before. The 0.026 radius and `collarR` stay unchanged.

The output meshes should not change at all. A useful test builds the cap and the handle and compares vertex positions against stored values, or checks that the cap's vertices span y 0.316 to 0.360, matching the comment. That would catch a swapped variable. For the handle, a test can check that the apex sits `arcRise` above `topY` and that each section is 0.016 m square.